The delivery-guide test checks the selected address's box by reading the guide control's private `lecturasCajas` dataset. It should instead check what the user actually sees in the guide's box grid, so the test still catches a failure if the grid's binding breaks.

Right now the test clicks the `ctlClienteDireccionEnvioDomicilio` entry for the chosen address inside `flowLayoutPanel1`. It then reaches into `ctlGuiaDeTransporte` for its `lecturasCajas` field and joins the `caja` column of `dtlecturas`. That only shows the backing table was filled. If the grid were bound to the wrong data member, or not bound at all, the assertion would still pass. The check should go through the control the user sees, `gridCajas`.

I'll get `gridCajas` with `Ui.Get<DevExpress.XtraGrid.GridControl>`, take the single `DataGridView` among its child controls, and join each row's `DataBoundItem["caja"]`, treating the item as a `DataRowView`. Using `Single()` pins down that there is exactly one inner grid. How that inner grid comes to exist inside the GridControl probably needs a look elsewhere in the test project. The expected value stays the same `caja` string, so the test still pins down that exactly that box, in order, appears for the address. The rest of the flow (scanning, identification, name) is unchanged.